The UI panel initialisation code is cluttered with casts that do nothing. In RoleChildPanel, and in the same way in PrayPanel and MapSidebarPanel, each sub-component is set up by taking an entry from the collector's reference array with `as ExportUI` and then casting that result again to ReferenceCollector before passing it to InitGeneralObjects. This makes the binding code harder to read and review. I want these redundant casts gone so the panels wire their child components plainly. Runtime behaviour must stay exactly the same.

Right now, InitGeneralObjects in RoleChildPanel reads collector.ReferenceMap into `array`. For each nested component (Com_Character, Com_PlayerHead, the four Com_RoleBar instances, Com_TipBtn, Com_SwitchJob) it calls the child's InitGeneralObjects with `(ReferenceCollector)(array[i] as ExportUI)`. The `as` already produces either an ExportUI or null. The outer cast only makes sense if ExportUI is probably a subclass of ReferenceCollector, and in that case the conversion is an implicit upcast the compiler would apply anyway. C# does not allow user-defined conversions to a base class, so there is no hidden operator that the explicit cast could trigger. Removing it cannot change what reaches the child. If the code still compiles without it, that confirms the types relate the way I expect.

I am keeping `as ExportUI` and dropping only the outer cast. I am not replacing the whole expression with a direct cast to ReferenceCollector. A hard cast would throw on a wrong entry where the `as` quietly yields null. It would also accept a ReferenceCollector that is not an ExportUI, which changes what gets through. I am also leaving the child InitGeneralObjects signatures as they are. They take ReferenceCollector, and the top-level panels such as PrayPanel take one too, probably because IUIGeneral declares that signature. Narrowing the parameter to ExportUI would spread well beyond a cleanup.

On edge cases, a null entry or an entry of the wrong type still arrives as null in the child, exactly as before. The indices stay the same: 0, 3, 17 through 21, and 71. PrayPanel has the same pattern on its nested components. It also has `this.collector = (ReferenceCollector)collector;`, where the parameter is already a ReferenceCollector, so that cast goes too. MapSidebarPanel's Com_GameTime setup gets the same treatment. I should search the project for the remaining `(ReferenceCollector)(` occurrences so the panels end up consistent.

There is no logic to test beyond compilation, but a check that opens RoleChildPanel should confirm that each sub-component still receives the same reference object it did before. It should also confirm that an empty or mismatched slot still yields null rather than an exception.